In stage 19, several puzzle pieces look right but do nothing when clicked, so the stage can't be finished. In the keybox, using the magnet on the key does nothing, and the magnet can only be tapped, not held and dragged. In the switchboard, the lock does not react to the knife and the lever does not react at all. In the X-ray board, the film can't be placed and the four switches can't be pressed. In the DNA machine, the cover and bottle slot do nothing and its number pad has no working keys. Every piece should respond as the popup logic expects.

The stage builder creates each popup and fills its serialized fields with child objects. Many of those children are made with plain Obj calls, which give them a transform and visibility but no UIButton. The popup scripts have handlers such as Use_Knife, Use_Lever, Open_DNA_Cover and Set_Switch_On, but nothing routes a click to them. The scene looks complete and is inert. The sibling stage 20 builder has the same gap and is getting the same treatment, so I'll follow the pattern used there.

For most fixes the existing Button helper already does what I need: it creates the object, attaches a UIButton that calls a named method on the popup, and takes the initial active flag. I'll swap Obj for Button on board.m_Lock (Use_Knife), board.m_LeverOff (Use_Lever, starting hidden as before), dna.m_Dna_1 (Open_DNA_Cover) and dna.m_Dna_2 (Use_DNA_Bottle, hidden). The field values stay the same objects with the same names and visibility, so anything reading them is unaffected. Only the click wiring is new.

The X-ray board has four switch fields, Black_Switch_Off, Black_Switch_On, Switch_Off and Switch_On, each needing a matching Set_ handler. I'll build them in one loop over the names. Each object name is the lowercased field suffix, which matches the old names exactly, and only Black_Switch_Off starts visible, which keeps the old initial state except for Switch_On, which was visible before. Film placement has no dedicated target object, so the popup itself gets a call to Use_Film, the same way stage 20 wires its whole-popup item drops. On the keybox I'll give the key a UIButton that calls Use_Magnet, so using the magnet on the key reaches the popup.

The magnet is the odd one out. Right now it is a tap button calling Magnet_Press, but the popup clamps it against m_MagnetMaxX, which points to a drag. That needs press and release, not a single click. Rather than stacking extra UIButtons, I'll use Kit1618.Held, which takes a handler prefix, and pass "Magnet_". I still need to check which Magnet_ suffixes it binds and that S19_Popup_1 defines each of them. If one is missing, the hold will silently do nothing.

The DNA keypad is built with Keypad(dna, 4, buttons: false), so no key buttons exist. I'll add Touch_NumPad_1 through Touch_NumPad_9 as buttons on the popup, each calling the method of the same name. They aren't assigned to a field because the popup probably only reacts through those handlers. I need to confirm whether the popup also expects a 0 key or a clear/enter key. The loop covers 1 to 9 only, and if the code can contain a zero this would leave it unenterable. I also need to check that Keypad with buttons off doesn't already create objects with these names, which would give duplicates.

A test should build the stage and check each of these objects: it carries a UIButton whose target is the right popup and whose method name matches a real method on that popup type. It should also check that the initial active states match the previous layout, with Black_Switch_Off, Switch_On, lock and dna_1 visible and the rest hidden. For the magnet, it should check that every handler the hold helper binds resolves on the keybox popup. A reflection check that every wired method name exists would catch typos across all of these at once.